The room screens are full of bare numbers: room ids in the Room attributes, dialog-partner ids (11 for the Arab’en Air clerk, 14 for the mechanic, 13 for the broker, 15 for the advertising man), item ids (glove, oil, bra, diskette), and menu types. Readers have to chase comments or other scripts to learn what each number means, and a typo would compile silently. Replace these magic numbers with named references so each room reads clearly, with no change in behaviour. Also drop the stray section reference in the Arab’en Air summary and give its remark variable a clearer name.

Today ArabAirRoom writes its room id as 104 in the Room attribute and its talker as 11 in three places: DefaultDialogPartner, PartnerAnimation and StartDialog. It uses the glove as item 18 in two places, HasItem in GloveThere and the PickUpItemCommand. Only comments like "arabw.cnut" or "ItemGlove" say what those numbers mean. The other rooms have the same pattern, with 110/14/6 in Werkstatt, 105/13/12/13 in Makler and 109/15/11 in Werbung, plus 22 as a menu Type. If the talker ids in DefaultDialogPartner and PartnerAnimation drift apart, the partner animation breaks with no compiler warning.

I want shared named constants for room ids, talkers, item ids and menu ids, referenced everywhere: RoomIds.ArabAir, Talkers.Arab, ItemId.Glove, and the matching names in the other rooms. I could add a private const per room, but the same talker and item numbers are probably used by dialog scripts and the sim layer too, so one shared definition is better than many local copies. Item ids probably belong to the Sim.Items namespace next to PickUpItemCommand. I still need to check how each room file reaches them, since Makler already writes out the namespace.

Each constant must keep the exact old value, or rooms will register under the wrong id and dialogs will start with the wrong partner. The Makler comment currently says items 12 and 13. Once they are named, item 13 turns out to be the horseshoe, so the comment needs rewriting, not just the check. The ArabAir change also renames anId to remarkId and removes the "(§6.13)" reference from its summary. Neither changes logic; a remark id of 0 still means nothing is queued.

Since behaviour is unchanged, a test should pin the values themselves. RoomIds.ArabAir must be 104, Talkers.Arab 11 and ItemId.Glove 18. The same goes for the mechanic (14), oil (6), broker (13), bra (12), horseshoe (13), advertising man (15), diskette (11) and the plane-repairs menu (22). A registry check that each room screen still resolves under its old id would catch any mismatch.